The home medical care plan screen sets its New and Delete buttons by writing `Enabled` straight onto the `mBtn新規` and `mBtn削除` fields. The rest of the screen family is moving to one shared way of setting the form's New/Delete button state. This screen should go the same way so that button behaviour stays consistent when a record is new or loaded. The button states themselves should not change.

In `c療養管理_在宅医療計画書`, the routine that runs after loading data checks `PropData.更新キー`. When it is empty, the screen treats the record as new: it calls `初期状態_コントロール全有効化` with `False`, enables `cmb計画作成日`, turns `mBtn新規` on and turns `mBtn削除` off. Otherwise it turns New off and Delete on. I plan to route these four assignments through `SetForm新規ボタン` and `SetForm削除ボタン`, which another screen is being moved to for the same pattern. That keeps any later button handling in one place instead of scattered field writes. I will keep the true/false pairing exactly as it is. I still need to check that both helpers exist on the base class this screen inherits from, and that they affect the same buttons the fields refer to.

While I am here, `Create印刷処理クラスインスタンス` uses `Me.mFirstCare_共通情報`. I will drop the `Me.` qualifier to match the sibling screens. That is a name-resolution tidy-up only, so I need to confirm that `mFirstCare_共通情報` still resolves to the same member from this class. A test should pin the button states: an empty update key gives New enabled and Delete disabled, and an existing key gives the reverse.